Switching to French in the language panel only re-localizes part of the UI. Panels the host builds itself, such as the first-download prompt's "Not now" button, its message and the update panel's skip label, keep hard-coded English. In the loader, picking a language should also update its flag without errors. All visible text should follow the chosen language, and the tests should prove it.

Today the Job 4 test starts from Home, taps the language button, picks Français and checks the menu labels and the saved preference. The host-built panels give their labels fixed English text with no localization key ("Not now", "Later", "Download all free pages now?"), so they stay English after a switch. I'll give them keys (General.NotNow, General.Later, FirstDownload.Message), and those keys probably need French entries in the CSV. The test then waits 8 seconds from launch instead of using Home, so the first-download panel exists when the language changes. It asserts FirstDownloadNoButtonLabel reads "Pas maintenant" alongside the existing checks.

The loader is the other path. With the camera denied the loader stays on screen, so a language pick has to reach it. Loader.OnLocalize calls RefreshLocalizationUI unconditionally. Awake's localization setup already broadcasts that message before Start has found languageSprite, so I guard the call on languageSprite being non-null rather than moving the setup. A new test runs with --deny-camera, picks French, and checks that the LanguageButton shows the fr-FR flag and that the log has no "key not found". That last check pins down that every loader label key exists in the CSV.